The cost-category commands, and other view-model commands like them, already receive a context handle in Execute and Undo but ignore it. They always talk to the default server instance. Each command should act on the server connection its caller's context identifies, so that work and undo land on the right backend.

In this cost-category add command, both Execute and Undo take an int contextHandle. Yet both call CurrentBackend.CurrentServer.Instance() with no argument, so AddCostCategory and UndoLastCommand go to whatever instance is the default. The session-move command elsewhere passes a hard-coded 0 instead. Either way the handle the command framework supplies is thrown away. When more than one context is in use, an add could run on one server and its undo on another. I'll pass contextHandle into Instance in both methods. The VMTools.Default.RefreshLists call stays as it is, since category lists are global.

The same pattern exists across the other command classes: the edit, delete, customer, employee and bequeath commands, plus the literal 0 in the move command. They should all change together so that no command quietly keeps using the default. A test should run Execute and Undo with a non-default handle and check that both reach the instance for that handle.